The parameter and loop variable names in WeaponPicker are misleading. The trigger callback calls the entering collider "weapon", though it checks for the player. The loop over registered NPCs calls each AI "anim". The names should say what they hold, so the pickup and alert logic reads correctly without changing behaviour.

OnTriggerEnter takes a Collider named weapon. Both branches then test whether its tag is "Player", so the name points the reader the wrong way: this script sits on the weapon, and the collider is whatever enters it. Likewise, GameplayNotificationHostage loops over _NPCRegistry.Npcs with an AI variable called anim and sets huntPlayer on each. Calling it anim suggests an Animator. I rename the collider to col and the loop variable to ai, and update every use. That means both tag checks and the huntPlayer assignment.

This is a rename only. The EnemiesLeft conditions, the PlayOnce flow and the coroutine stay as they are. Unity matches the OnTriggerEnter message by method name and signature, not by parameter name, so the callback still fires. Both names are local, so nothing outside the file needs to change. The comment that huntPlayer is never reset is about behaviour I am not touching. No new test is needed beyond checking that it compiles and the pickup still triggers.